A paratrooper that has killed its last target never goes back to wandering properly and appears stuck in place. Once no enemies are left, it should resume normal roaming at its usual pace, so it doesn't sit frozen on the battlefield.

In DesantParent4.Update, an empty listEnemy clears isRandom and ismove and sets isFire, which is meant to restart wandering and stop firing. It leaves Speed alone, though. Probably the engagement path lowers Speed, possibly to zero, while the trooper is fighting, and nothing restores it. So the wander logic runs but the trooper goes nowhere. The simplest fix is to reset Speed to 1f in that same no-targets branch, next to the other state resets. Then one place owns "back to idle" and I don't have to chase down wherever the speed was changed. I'll update the comment to say wandering resumes at normal speed. A new enemy arriving still goes through the trigger handlers, which re-engage.

For the test, I place a paratrooper near a weak tank, set damageTank to 0.1 so the kill happens quickly, and run 0.5 seconds. Then I assert the tank's health is at or below zero. I record the trooper's position, run 3 more seconds, and assert the position has changed.